The Txt localization helper relies on throwaway locals with vague names such as `aa` and `name`, and on temporaries that are returned immediately. I want it tidied so the language-pack loading is easy to read and review, with behaviour left exactly as it is.

Right now `Txt.Get` creates a `Txt` into a local only to call `get` on it. `get` stores its result in `text` and then returns it. In `initResources` the assembly location goes into `name`, its directory into `asmLocation`, and the loaded language pack into `aa`, which is then passed to `ResourceManager` together with "LP.Properties.Resources". None of these intermediates carries meaning, and `aa` says nothing about what it holds. I will inline the trivial temporaries, fold the location and directory lookup into one expression, and rename `aa` to `languagePack`. The `initTried` guard, the `UnsafeLoadFrom` call on "AktywatorLP.dll", the catch block, and the fallback that returns `ID` when `resourceManager` is null all stay as they are.

The same clean-up is going on in sibling files, for example `liba`, `ba`, `locko` and `p`. I will keep the naming in this file consistent with those. Since this is a pure rename and inlining, a test only needs to confirm two things. `Txt.Get` still returns the resource string when the pack loads. It still returns the ID itself when the pack is missing.